The welsazaOpenshift and production cases still point the accounts and stats services at plain http. Both servers should be reached over TLS, so the game must talk to them with https. The local development server should keep working as it does today.

The SceneController picks the service addresses with a switch on NodeJSServer and writes them into PlayerPrefs as accountsURL and statsURL. The welsazaOpenshift and production cases both write http addresses, so every login and stats call to those hosts goes over plain http. The fix is to change only the scheme to https in those four strings. I considered pulling the scheme into one shared value, but the LAN case is probably a local server with no certificate, and it has to stay on http. Editing the scheme in each case keeps that difference clear.

Other places depend on these strings. The test scene setup in GameScenes.NavCommon hard-codes the production prefs, so it has to match. StartTests compares against the exact production address and needs the https form. A test should also check that both prefs still start with https after a real login in AccountTests.